Several screens (the adjutant wave screens, the battle mode info, packages, Kakao rewards, and the dominion or corps buff panels) ask DataManager for its tables under names it does not expose today, so that code does not build. The tables already exist and are already loaded. They should be reachable under the names those callers use, returning the same dictionaries, so the screens compile and read the same loaded data instead of separate copies.

Today DataManager keeps these tables in private-looking backing fields: _tableTableAdjutantWaveTable (already exposed as MapAdjutantWaveData), _tableBattleModeInfoTable, _tableTablePackageManage, _tableTableKakaoReward, _tableTableCorpsBuff and _tableTableCorpsLandBuff. Callers elsewhere refer to them as dicAdjutantMobWaveData, dicBattleModeInfoData, dicPackageManage, _dicPackageInfo, dicKakaoReward, DominionCorpsBuff, DicDominionStatusBonus and DominionLandBuffData. I want read-only getters that return the backing dictionary itself rather than copies, so every name sees the same contents as the readers fill them. That is also the pattern the neighbouring lines and other partials already follow, for example MapAdjutantWaveData and m_ShopTable. I don't add setters, because nothing should swap a table out from under another alias.

Static versus instance matters. Most of these callers probably go through the type, so those getters are static. DominionCorpsBuff and DominionLandBuffData look like they are reached through an instance, so I make them instance getters over the same field. I still need to check each call site to confirm that. The land buff table is exposed twice, once static and once instance, and I note that its entries are keyed by land index. For testing, it is enough that each new name returns the same reference as its backing field (or as the existing alias, where there is one), and that the project compiles with the caller files that change alongside this one.